The Scale screen cannot yet set the secondary multiplier (SEC.MULT). I want to set it there and have it written into the saved configuration, so it survives a save and reload. Very small values such as 0.00001 must be kept exactly and not rounded or shown in scientific notation.

The save test currently creates a new document, sets lstRegulatory to OIML on the Program screen and lstPGAMode to Off on the Scale screen, then calls SaveAs. It checks that the Config text contains REGULAT=OIML and PGA=OFF, and that the stored ConfigHash matches a SHA1 of the Unicode-encoded config. Nothing covers the secondary multiplier yet. So I probably need a txtSecMultiplier TextBox on the Scale screen, bound to the indicator's SEC.MULT setting, and the config writer has to emit it as a key=value line ending in CRLF, like the other settings.

I'll extend the existing round-trip test and not write a new one, because the same save path and hash check apply. It sets the text box to "0.00001" through Ui.Find on module.Screen and asserts that "SEC.MULT=0.00001\r\n" is in the config. That value is chosen on purpose: default double-to-string formatting could turn it into 1E-05, so the test pins down plain decimal output. The hash assertion then confirms the hash still covers the new line.